The comments in CarSelfRighting call a flipped car "perikiloed" and describe checking for "perikiloing". Nobody understands the word. Readers should be able to tell at a glance that the script detects when the car is upside down, so the comments should say that plainly.

The logic in Update is fine as it is. The car counts as okay when transform.up.y is greater than zero or when rigidbody.velocity.magnitude is above velocityThreshold, and in that case lastOkTime is set to Time.time. Only the comments are a problem: "perikiloed" and "perikiloing" mean nothing to someone reading the file fresh, and the intent is simply "upside down". I'll replace the word with "upside down" in the class-level note, in the comment above the condition, and in the comment inside the branch, keeping the rest of each sentence. Where "perikiloing" was the subject of "is pretty easy to test", I'll write "that" so the sentence still reads naturally.

Since only comments change, compiled behaviour stays identical, and no test is needed beyond checking that the script still compiles. The word may also appear in other scripts or docs in the project, so I should search for it and make the wording consistent there too.